The online manager code still sits under the old `_3S.ElreVia` namespace, while the core libraries it depends on and the rest of the product now use `PELTELOR.ElreVia`. OnlineUtility has to move to the new namespace so it builds against the renamed core assemblies. It also has to stay reachable by the host and by tests under the new name.

OnlineUtility imports `_3S.ElreVia.Core`, `.Core.Online` and `.Core.Security`, and declares itself in `_3S.ElreVia.OnlineManager`. The core assemblies now expose those namespaces as `PELTELOR.ElreVia.*`, so these usings no longer resolve. The new test code loads the assembly `PELTELOR.ElreVia.OnlineManager` and expects the type `PELTELOR.ElreVia.OnlineManager.OnlineManager`. This file therefore has to join the same namespace as its siblings, or internal references between them break.

The version initialisation calls ConvertHelper through the fully qualified name `_3S.ElreVia.OnlineManager.ConvertHelper`. A plain find-and-replace on usings would miss that call, so I update it too. I keep it fully qualified rather than shortening it, which keeps the change mechanical. The swallowed-exception behaviour around `_uiVersion` stays as it is. The other files shown in the project already use the new namespace. A test that loads the assembly by its new name and resolves the online manager through ComponentManager can check that the rename holds.